The internal delivery note (otpremnica) and internal receipt (prijemnica) screens in the wholesale module cannot print. Their "Štampa" menu item and toolbar button exist but are hidden and do nothing. Users need a print preview of the open document showing its lines, its number, the date of supply, and the warehouses the goods move from and to, just as other documents print. Both screens should get a working "Štampa" in the menu and on the toolbar. The hidden price-transfer item should stay as it is.

In this form's setup, stampaCtrlPToolStripMenuItem is built with Dizajn.Stavka using Keys.None and a null handler, and is then set to Visible = false. A comment says it is "kept for the code that enables them". toolStripButtonStampaj is built the same way, with a null handler and hidden, even though it is still added to bindingNavigator1. So nothing can happen even if something makes them visible, because neither has a Click handler. The internal receipt form's setup has the same pattern. The cause is that printing was never wired up for these documents, not that something disables it at runtime.

The comment hints at another route: leave the items hidden and let some other code turn them on. That would still need a handler, and I don't know of anything that enables them, so I will attach the handler where each item is created. The menu item and the toolbar button will share one handler, stampaCtrlPToolStripMenuItem_Click, in each form's code. The printing itself should live in one shared routine in StampaDokumenta, called StampajInterni. The two forms differ only in their items' binding source, the document title, the preview's title, and which warehouse is "from" and which is "to". For the delivery note, "from" is Program.ImeMagacina and "to" is NazivPrijemnogMagacina. The receipt reverses this. The routine fills the InternaOtpremnica table, sets the brojDokumenta, NaslovStampe2 and NaslovStampe3 parameters, and shows the preview. The price-transfer item stays hidden with a null handler, so I will narrow the comment to cover only that item. The print keeps Keys.None, so there is still no Ctrl+P shortcut despite the item's name.

Edge cases to think about: if the report cannot be loaded, Izvestaj returns null and the routine returns without showing anything. The table is cleared before it is filled, so printing twice does not pile up rows. The document number and warehouse names are trimmed. Which code column is printed probably depends on Program.TipSifriranja.

A test should click toolStripButtonStampaj, catch the crStampa preview, and close it. It should check that the report is StampaInternaOtpremnicaNEPDV and that brojDokumenta is "INTERNA OTPREMNICA BROJ : " plus the form's number. It should check that there is exactly one line with the expected quantity and goods code. It should check that NaslovStampe3 reads "Iz magacina: Veleprodaja    u magacin: Maloprodaja". It should also check the receipt side after selecting the same document, confirming the same warehouse direction and its value.